When auto-invoicing from scales, if marking the scale totals (Diji) or sales rows (Dibal) as invoiced fails, an invoice has already been created. The rows stay unmarked and get invoiced again on the next tick, producing duplicate invoices. A failed marking should leave no stray invoice.

Right now UpdateVatInAutoSabtSpeedInvoiceInDiji runs its update, and if anything throws it shows the message in a MessageBox and returns nothing. The caller in the auto-sabt loop inserts the speed invoice first. When Insert gives a positive id, it marks the totals by ScaleID and that id. If the marking fails, the caller never learns of it. GetMizanNetTotalForAutoSabt keeps returning those totals, so the next tick invoices them again while the first invoice is still there. The Dibal method UpdateVatInAutoSabtSpeedInvoiceInDibal has the same shape and the same gap.

I will make both methods return bool: true after ExecuteNonQuery, false in the catch. I keep the MessageBox so the existing behaviour stays. On false, the caller deletes the invoice it just inserted with m_SpeedInvoiceDA.Delete. I do this instead of wrapping insert and marking in one transaction because the invoice and the scale data may sit in different databases with different connection strings. That would need distributed transaction work. The Delete itself can fail too, which still needs a look. A test should make the marking throw and check that no invoice remains and the rows are still unmarked.